The Mixcloud upload's MP3 conversion step names the CD sample rate, the 320 kbps bit rate and the successful copy result differently from the rest of the callers. It should use the same names they use, so the code reads the same everywhere. Its behaviour must not change: still a 44,100 Hz stereo 320 kbps MP3, and still failing only on a non-success copy result.

Today the upload code writes to a temporary .mp3 and builds the destination format from FQ_44_KHZ and Br320Kbps. After the copy it throws when _r differs from CopyResultEnum.OK. Rate044100Hz is declared as FQ_44_KHZ and Success as OK, so the switch is only a rename: the numeric values and the comparison stay the same. Rate320Kbps is probably an alias of Br320Kbps in BitRateEnum, but I still need to confirm it exists there with the same value. If it had a different value, the output bit rate would change without anyone noticing.

The part to watch is naming. When several names share a value, ToString may return any of them, and the error message prints _r.ToString next to CInt(_r). That message only appears for non-success codes, and those probably each have their own name, though this still needs a look. Alongside this, the Description attributes are being copied onto the aliases so that description lookups don't come back empty when the alias name is picked. A test should check that the converted file is a 44,100 Hz stereo 320 kbps MP3. It should also check that a successful copy doesn't throw, and that a failing code produces the message with its number.